The method that builds the tab-separated score export is hard to follow because of its variable names. The row array is called "tsvEntries" though it holds session, date, header, total and footer rows as well as entries. The running index is "entryForeach", which reads like a foreach variable but is a position counter. The inner loop variable "select" looks like a LINQ keyword. I want the names to say what they hold, so the row layout and padding logic can be read and reviewed easily. The exported text must stay exactly the same.

The method fills a jagged string array sized 8 plus GetEntryCount(), one inner array per output line. It writes session, date, time, round and category rows. Then comes a header row of target, score and an optional comment column. Each item of _cacheScore.Items gets a row, and total and footer rows close the array. A later loop walks every row, skips null cells and pads columns with spaces. The logic is fine to follow once you know what each name means, but the names work against you.

The index "entryForeach" is the worst. It is not a foreach variable. It is a cursor into the array, advanced with ++ after each row is written, both inside and outside the foreach over items. Someone scanning the code could easily take it for a loop element. "tsvEntries" suggests the array holds only score entries, yet most of its fixed slots are metadata. In the padding loop, "select" looks like a query keyword and hides the fact that it is one row's cells. So I rename the array to rows, the cursor to row, and the loop variable to cells. Read that way, "rows[row][0] += ..." for the attachment marker and "cells.Where(obj => obj != null)" say what they do.

I considered larger restructurings that the code seems to invite. One is a List<string[]> that grows with Add, which would remove the manual cursor and the up-front size arithmetic. Another is pulling row construction into a helper. Both would change how the array is sized, and what the padding loop sees depends on that. The sizing comment says only seven of the eight extra slots are fixed rows, so the last one stays null. The loop comment says a null row would throw in the Where call. Changing the container would change that behavior, and that belongs in its own, separately reviewed change. Here I keep the allocation, the order of writes and the increments exactly as they are, and only the identifiers change.

The comment that names the old identifiers needs updating with the code. The sizing comment does not mention a variable, so it stays as written. The loop comment says "every slot of tsvEntries" and "select.Where", and I reword it to rows and cells so it matches. The pad-width comment inside the loop names no renamed variable.

Edge cases are mostly about not slipping during the rename. The cursor is advanced inline in some places (rows[row++] = ...) and separately in others (row++ after the header and after each entry). Each must keep its exact form, or rows shift by one. The comment column is written only when hasPrefixes is true, and the "(obj => obj != null)" filter still drops the empty third cell otherwise. The attachment branch appends to cell 0 of the current row inside the try block, before the cursor moves. All of these are local variables, so nothing outside the method can depend on the old names. A project-wide search is still a cheap check.

For tests, the useful guard is an exact comparison of the export text before and after. One case should have no prefixes and one should have prefixes and a suffix attachment, so the comment column and the appended marker are both covered. Whatever the current export does at the final slot should be recorded as it stands, so any difference shows up in this change rather than being hidden by it.